The helper that reports an element's dimensions is misleadingly named. It is called as if it returned only a width, yet it returns both width and height as a Point, and callers read its Y as a height. Inside, every branch reuses a variable name like Grid1 or RICH no matter whether the element is an Ellipse, Rectangle, Line or Image. This makes the code that works out element extents hard to read and easy to misuse. The helper and its locals should be named for what they really hold. Behaviour must not change.

GetUIElementWidth takes a UIElement and checks its type in turn: RichTextBox, Grid, Ellipse, System.Windows.Shapes.Rectangle, System.Windows.Shapes.Line and Image. It casts to the first type that matches and returns a Point with Width in X and Height in Y. Any other element gets a default Point. Two call sites use it. One adds its Y to InkCanvas.GetTop(elem) to find the lowest bottom edge. The other adds its X to InkCanvas.GetLeft(elem) to find the rightmost edge. So the name is wrong for half of what it returns, and the Y call site reads as "top plus width" even though it really adds the height.

The locals make this worse. The first branch uses the shouty name RICH. Every other branch declares Grid1, even when the object is an Ellipse or an Image. Anyone reading the Ellipse branch has to stop and confirm that no Grid is involved.

I'm keeping this a pure rename: GetUIElementSize for the method, and lowerCamel locals named after the cast type (richTextBox, grid, ellipse, rectangle, line, image). Each branch is scoped, so reusing names like this causes no clash. The code does suggest a deeper cleanup, because every branch reads the same Width and Height, and those probably come from FrameworkElement, so the whole chain could likely become one cast. But that would change which elements give a real size instead of an empty Point, and that is a behaviour change I don't want hidden inside a rename. I'm also leaving the fallback return and the stray double semicolon at the Y call site untouched.

Both call sites need updating to the new name. The method is non-public and only these two uses appear in the file, but I should search the project for any other reference to GetUIElementWidth before renaming. Since nothing is meant to change, a test should show that for each supported element type the method still returns Width as X and Height as Y. It should also show that an element of an unlisted type still gets an empty Point. Finally, the bottom-most and right-most extents computed over the canvas elements should come out the same as before.